Adding a processing note ("补充处理记录") with no task selected goes wrong. The dialog still opens and lets the user type a note. Only when they confirm does it fail, with an unhelpful null-reference error, and what they typed is lost. The note action should refuse at once, before any dialog, with the same "请先选择项目和事项。" message the other task actions give.

Right now `Note` goes straight to `SubmitText` and only reads `tasks.SelectedItem` inside the submit lambda. It casts with `as Row` and dereferences `.Data` there. With nothing selected, the user fills in the prompt and confirms, and only then does the cast yield null, giving a `NullReferenceException` instead of a readable message. `RunTaskAction` already guards up front and throws "请先选择项目和事项。", so `Note` should do the same before opening the dialog.

I'll add an `is Row` check at the top of `Note` that throws that exact message, and leave the lambda as it is. The selection is the cause here: the check comes before the dialog, and the lambda reads `SelectedItem` again on submit. I'm not routing `Note` through `RunTaskAction`. It sends an anonymous object to `SendWorkflow`, not a dictionary, and the text prompt has to come first, so a plain guard is the smallest fix. Unlike `RunTaskAction`, this guard does not test `project`. The callers probably surface thrown exception messages to the user, but that needs a look. A test should show that with no selected task, `Note` throws that message and no prompt opens.